The profiling chart form fails when the Prf_CodeTrace table is empty, and it also fails when the form is closed while the series are still loading. An empty table should fall back to the default time buckets, and a closed form should stop building the chart quietly.

The query "select min(StartTime), max(StartTime), DATEDIFF(...)" is an aggregate, so it always returns exactly one row. On an empty Prf_CodeTrace that row holds only NULLs. That means the `!rdr.Read()` check never fires. The code goes on to read the NULL values and fails instead of taking the fallback, which is 15-second buckets over one interval starting now. The fix is to take the same fallback when `rdr.IsDBNull(0)` is true. I don't need a separate branch: if min(StartTime) is null, then max and DATEDIFF are null as well.

The second problem is that CreateSeriesCode and CreateSeriesSql can take a while. If the user closes the form during that time, the method continues into the scaling and chart setup and touches a disposed form. The form already tracks a `closed` flag, so I'll return right after both series are built and before the scaling. Tests should cover two cases: an empty trace table should produce the default buckets, and closing the form mid-load should not throw.